Several scripts are cluttered with explicit casts that do nothing: Vector2/Vector3 conversions that Unity already does implicitly, float casts around Mathf.Pow arguments, and GameObject casts on Instantiate results. They make the spawn-position and aim maths harder to read and raise redundant-cast warnings in the IDE. I want these removed across the gameplay scripts, with no change to in-game behaviour.

In HyperChase, the fighter jet's spawn point is the camera position cast to Vector2, plus a horizontal offset of chaseSantaBehindCameraX, and then the whole sum is cast to Vector3. AccelerationStage also casts the Vector3 difference between Santa and the camera to Vector2. Unity defines implicit operators both ways between Vector2 and Vector3, and the explicit cast calls those same operators. So assigning the Vector2 sum straight to a Vector3 still gives z = 0, and assigning the Vector3 difference to a Vector2 still drops z. The inner (Vector2) cast on the camera position is not redundant: it is what zeroes z before the offset is added, so I keep it. Without it, the mixed Vector3 + Vector2 addition would not resolve cleanly.

The same cleanup applies in the other scripts. In Arm and PlayerController, Vector3-to-Vector2 assignments can rely on the implicit conversion. SubMenuController's anchoredPosition can convert implicitly to Vector3. In ShootingEnemy, the Fire argument needs no outer Vector3 cast. In MuzzleChanger, the generic Instantiate already returns GameObject. In GameController, the float casts around the Mathf.Pow arguments and result can go, provided those fields convert implicitly to float; the compiler will confirm that.

A check should confirm that the jet still spawns at camera.x − 6 on the left side (with the defaults 4 and 10), one unit below, at z = 0. It should also confirm that the revive cost and stage score values come out the same as before.